The OCR settings lookup on the company API client returns only a bool, so callers can't see the actual per-company settings the endpoint provides. It should return the list of company setting details, and the interface and its callers should be updated to match.

Today GetOcrSettingDetails posts a CompanyOcrRequest to api/v1/CompanyAPI/GetOcrSettingDetails and deserializes the response as a bool. The endpoint name says "details", so the response is probably a collection of settings. Typing it as bool either fails to deserialize or throws away the data callers need. The fix is to type the generic argument to PostAsJSon, and the method's return type, as List<CompanySettingDetails>. I'm not adding a second method because the route doesn't change. Only the contract is wrong, and this fits the other client methods I'm correcting alongside it.

The interface declaration has to change too, or the class stops compiling. Every caller that used the bool, for example as an "OCR enabled" check, needs a look and must now inspect the list. An empty or null list should be treated as "no settings". A test should check that a JSON array from the endpoint comes back as a populated list of CompanySettingDetails.